The power-up menu sets its status message colour in many handlers: black when a power-up is picked, red when the rewarded video is still loading or none is available, and green when a video becomes available. Each one repeats a raw byte colour literal. These are noisy to read, and a mistyped channel would be easy to miss in review. I want each handler to use a clearly named colour instead, so the intent is obvious at a glance. What players see must not change: same colours, same messages, same order in which messages override each other.

Every selection handler in PowerUpMenu sets `powerUPID`, sets `Stats.color` and writes a line of text. The handlers are damage, energy, energyLev, regen, shield, XPboost, Search and Continue. Each one builds a new `Color32(0, 0, 0, 255)` for black. The video-related paths build `Color32(255, 0, 0, 255)` for the "VIDEO IS STILL LOADING" and "NO VIDEOS AVAILABLE" warnings. The availability check that flips `Loaded` builds `Color32(0, 255, 0, 255)` for "VIDEO IS AVAILABLE". Nothing is wrong in behaviour. The problem is that the same three literals are scattered across a dozen places, and readers have to decode channel values to learn which state a branch stands for.

Unity already names exactly these colours. `Color.black`, `Color.red` and `Color.green` are (0,0,0,1), (1,0,0,1) and (0,1,0,1). When the `Color32` literals are converted to `Color` for assignment, each byte is divided by 255, so 0 becomes 0 and 255 becomes exactly 1. The named values therefore match what is assigned today. Green is the one I want to be careful about, because some palettes treat "green" as a half-intensity value. Unity's `Color.green` is full intensity, so it matches `(0, 255, 0, 255)`. `Stats` is probably a UI text component whose `color` is a `Color`. The assignment type itself stays the same either way.

I could pull the three colours into private fields or constants on the class, which would also remove the repetition. But that adds names that only restate what the built-in ones already say, and it is more surface for a purely readability change. The built-in statics are self-describing and need no setup, so I'll use them directly.

The ordering logic has to stay exactly as it is. In the video method, the `brakReklam` check still runs after the loaded/not-loaded branch, so "NO VIDEOS AVAILABLE" in red still overwrites any earlier message. The `reklamaZaladowana && !Loaded` guard still sets green only once. I am only touching the colour expressions, not the conditions or the text strings. No other file needs to change. Any inspector-assigned colours or other scripts that set `Stats.color` still need a look, but they are out of scope here.

A play-mode or edit-mode test should cover both sets of states. Calling each selection handler should leave `Stats.color` equal to `Color.black` with the expected text. Forcing the not-loaded and no-ads states on `RewardedVideo` should yield `Color.red`. Forcing loaded with `Loaded` false should yield `Color.green`, with `Loaded` then true. Comparing against the old `Color32` values converted to `Color` would confirm there is no visual difference.